The test for a brand the signed-in user may not see only checks that the URL ends up at the base URI. It should prove the user really lands on the home view, with the home text showing and no brand details rendered, so a silent redirect without a proper page fails.

Right now `ABrandTheUserMayNotSeeSendsTheUserHome` goes through the shared `Open(brand: "FBK")` helper and then waits until `nav.Uri` equals `nav.BaseUri`. That only proves the navigation manager's URL changed. It says nothing about what the user sees, and the helper probably sets up the page in its own way, which hides the routing path I want to exercise. So I'm dropping the helper here. Instead I build an `AppContext` myself, sign in as "franchisee", navigate to "/FBK", and render the whole `QuanoRia.Royalty.Client.App` so the real router and any redirect logic run.

The test waits until the markup contains "Welcome to", which pins that the home content actually rendered. Then it asserts that the URI is the base URI and that no `BrandDetails` component exists. Checking the URI after the wait, rather than as the wait condition, means both the content and the URL must agree. The empty `BrandDetails` check guards against the brand page still being rendered after the redirect happens.